The public method on the Sales singleton that loads a persisted or default sale offer has a typo in its name, with a capital F in the middle ("OFfer"). Callers, including the customizer tests, have to type the misspelling. The doc comment repeats it. Inside the class, locals that hold a real loaded or saved offer are named as if they were empty, and one temporary exists only to be passed straight on. This makes the sales code harder to read and search. I want the method correctly spelled everywhere it is called, and the naming cleaned up, with no change in behaviour.

Right now `Sales` exposes `SetSaleOFfer(SaleOffer offer)`. It refreshes `now` and copies the offer's fields into the instance. `CreateFromFiles` calls it after loading a saved `SaleOffer` from `GameSettings`. When nothing is saved, it stamps a fresh empty offer with the current timestamp. The doc comment on the debug `now` field names the misspelled method too. In `CreateFromFiles` the local is called `empty`, even though it is often replaced by the persisted `previous`. `OnApplicationQuit` calls its freshly built offer `empty` as well, though it carries all six live values. In the custom-sale branch, `fundsAmount` is just a copy of `insufficientFundsAmount`, used once.

The fix is a plain rename to `SetSaleOffer`, and `offer` for both locals. I'm renaming outright rather than keeping the old name as an obsolete forwarding wrapper. The method is called from only a few places I know of: this class and the test helper `ToGarage` in `CustomizerTests`. A wrapper would keep the typo alive in the API. Before committing, I still need to search the whole project for any other `SetSaleOFfer` callers, such as editor scripts, other tests, or reflection or string-based calls. C# is case-sensitive, so every call site has to move in the same change or the build breaks. I'll also inline `fundsAmount` into the `GetCoinsSale` call. `insufficientFundsAmount` is read at the same point, so the value passed does not change.

None of this should change runtime behaviour. The null check on `previous`, the timestamp fallback, the `SetTimings` and `SetNextTierChance` order, the six persisted fields, and the `nextTierChance` roll all stay as they are. The comment that `now` is refreshed only by the setter and `FixedUpdate` still holds; only the name in it changes. Renaming the parameter-free locals does not touch serialization, because `saveAsJson` works on the object, not on variable names.

No new test is needed beyond compiling. Whatever the existing customizer tests assert through `ToGarage` should simply pass unchanged when calling `SetSaleOffer(SaleOffer.CreateEmpty())`. Any test covering `CreateFromFiles` or the custom-sale amount should also give the same results as before.